Weekday-based schedules are saved with the wrong days. The working-days daily option should cover Monday to Friday, but it produces Sunday to Thursday. The "the Xth weekday of every Z months" option also drifts. When I open a saved schedule, the weekday dropdown shows the day after the one stored, and saving again shifts the stored day forward by one. Each edit moves the job a day later. Weekday choices need to mean what their names say, and opening and re-saving a schedule must keep it unchanged. Jobs firing on the wrong day cause missed or unwanted data updates.

The schedule view model builds cron expressions from the editor and parses them back. For working days it uses an array of Sunday through Thursday. That only made sense while the helper's day constants were shifted by one: DayOfWeek_Monday was DayOfWeek.Sunday, DayOfWeek_Tuesday was DayOfWeek.Monday, and so on. I am making those constants carry the System.DayOfWeek of their own name. The cron helper writes a DayOfWeek as (int)d + 1, so Sunday becomes 1. Once the constants are fixed, the working-days array has to become Monday through Friday. That writes 2 to 6, which is the range the daily working-days customisation collapses to "2-6".

The monthly weekday path is off by one in a round trip. Parsing sets _monthlyDayY_Start to cron.DaysOfWeek.First() + 1. Building passes _monthlyDayY_Start - 1 to CustomizeMonthlyCronExpression, and the helper writes dayOfWeek + 1. A stored 2 therefore shows as 3 and comes back as 3, so the day grows by one on each save. Dropping the + 1 when parsing, at both start and end, makes the stored cron number the combo-box value. The builder's - 1 then turns that value into a DayOfWeek, and the helper's + 1 restores the cron number. I keep the - 1 in the builder rather than moving the fix there, because the helper's contract, a DayOfWeek with Sunday as 0, is clearer. The fix then only has to touch parsing. This assumes the combo box items are ordered so that an item's index equals its cron number, with Sunday at 1. That ordering probably holds, but I still need to check it in the view.

For edge cases, a _monthlyDayY_Start of 0, such as an unselected combo, now reaches the helper as -1. The helper's range check rejects it, so the builder's existing try block has to handle that failure cleanly. I am rewriting the comments at the parse and build sites to describe the new pairing, because the old ones state the + 1 convention.

The helper also moves from Quartz.Collection's TreeSet to SortedSet, probably to follow a Quartz upgrade. Because of that, any other callers of DaysOfWeek or the DayOfWeek_* constants still need a look. Tests should cover four things. First, "0 25 14 ? 1/2 2#3" must parse to Monday and rebuild to the identical string. Second, the working-days array must give "2-6". Third, a weekly selection of Monday and Wednesday must give "2,4". Fourth, a day value of 0 must be refused rather than written.